When the video recorder page is opened and then left quickly, for example by going back while the previous camera teardown is still finishing or while the options screen is still open, the page's appearing logic keeps running after it has already disappeared. It then hands the preview camera to the model, schedules the delayed camera start and starts the background service for a page that is no longer shown. This can leave the camera or the foreground service running with no recorder page open. Appearing setup should stop once the page is gone, and leaving the page should clean up safely even when setup never finished.

OnAppearing is async void. It sets screen flags, then polls every 100 ms until stopRecordingStopCameraBusy and OptionOpen are both false. After that it assigns ALPreviewCamera, calls base.OnAppearing and awaits UpdatePurchasedProductStatesAsync. Only then does it schedule startCameraTimer and, on SDK 26 and above, create the notification channel and start the foreground service. Each await lets OnDisappearing run in the middle. OnDisappearing sets stopRecordingStopCameraBusy, stops the timer and stops backgroundIntent. When the awaits then resume, the rest of OnAppearing carries on anyway and brings the camera and service up for a hidden page. The existing busy flag cannot catch this. It means "teardown is in progress", not "the page is still visible", and it is cleared at the end of teardown, so a resumed OnAppearing would see it as false.

I will add a separate visibility flag, isShown. OnAppearing sets it to true first, and OnDisappearing sets it to false right next to the busy flag. After each await in OnAppearing, the method checks the flag and returns if the page has gone away. I check after every await rather than once at the start, because either wait can span a disappear. A cancellation token would work too, but a bool fits the single-threaded UI flow and the flag style the page already uses. If the page disappears and then appears again during a wait, the old continuation sees true and carries on, so two setups could overlap. That case probably needs a look later.

Because setup can now stop before backgroundIntent is assigned, OnDisappearing must guard StopService against a null intent. I will also update the comment about the SDK condition to match. A test should show that leaving the page during the busy wait or the purchase update starts no timer and no service, and that OnDisappearing then runs without error.